Several scripts use variable names that say the wrong thing. In the bobbing script, the field holding the captured rest position is called an offset. Elsewhere, a rate multiplier is called a delta time, and there are vague names like `zero_`, `p2` and `direction2`. These names mislead readers, so they should be renamed to say what the values are, with no change in behaviour.

In the bob script, `positionOffset` is set once from `target.localPosition` after `CritterManager` becomes available. Each Update then lerps the local position toward that value plus the computed bob offset. So it really is the rest position that the bob sways around. Calling it an offset makes it easy to confuse with the local `offset`, which is scaled by `bob.bobAmount`. I'll rename it `restPosition` and update its two uses. The comment already says earlier Updates lerp toward a zero offset, and that stays true because the field defaults to zero until it is captured.

The same pass covers other files. `direction`/`direction2` become `to`/`from`, which matches their rotateTo/rotateFrom comments. `deltaTime` becomes `reloadSpeed`, and its explanatory comment can shrink. Other pure renames and two redundant casts go too. No logic, numbers or field serialization should change. The field here is private and non-serialized, so no scene data depends on its name. Tests would only confirm that the bob motion and other behaviour stay the same.